When an extension app is installed directly from a single file, the work log's "version after update" column does not follow the rule used for installs from a folder. That rule takes the version from the install file's name. Direct installs should fill that column the same way, so both modes report versions consistently.

Today SetDirectInstallPath only copies _itemValue.ExtInstExtPath into FirmwarePath1 for every target device and leaves AfterVersion untouched. The result-log writer currently gets the after-update version another way. It looks in the device's re-read EXTENSION_APP_INFO_LIST for the app with the matching KMS_FuncID. That depends on the refresh having stored the list under that property, which probably breaks when the camera's edge container is on and the list sits in another slot. I am switching the writer to deviceInfo.AfterVersion for both Install and InstallDirect, so direct mode must set it, or its column goes blank.

The folder path probably already derives AfterVersion via GetVerFromExt from the file name. Doing the same here keeps one rule and does not depend on the device read-back. Every device gets the same path, so every device gets the same version. I still need to check what GetVerFromExt returns for a file name without a recognisable version. A test should run a direct install and assert that the log's version column equals the version encoded in the file name.